The AP Invoice coding pane has an "Invoice Details" button that should ask the shell to run the accounting task for the selected invoice. No screen test covers this today. If the button stops being enabled for a real invoice, or stops sending the request, nothing catches it.

I want an end-to-end screen test for this. It should open the inbox with an AP invoice whose vendor and invoice number match a record in the accounting data, and confirm that clicking Invoice Details sends exactly one task request to the shell, naming the right vendor.

The screen tests already work like this: they seed a server settings file and a vault, open the shell on a screen, select an item, pump messages and inspect controls. The AP coding path is the missing piece. It only shows up when the AP Invoice document type is configured with the custom coding pane, and the Invoice Details command on APCustomUserControl depends on the vendor and invoice number resolving against accounting data. The seeded settings probably don't have that pane wired in, so the scenario has to be built inside the test.

For settings, I start from SeedSettings and edit the saved XML for the TS_APInvoice document. I blank ReceivedStampID and CodingStampID, probably so stamp handling doesn't get in the way of what I'm testing. I mark the TS_AP_Vendor and TS_DM_InvoiceNumber indexes with the "APLink" display specification. I insert an "APInvoice" CustomDisplaySpecification before DocGroup that points at APCustomCodingPaneControl in Sage.DocumentManagement.UI.dll. The vault gets one AP Invoice document with vendor WIDGETS and invoice 2002.

The accounting side needs a real database, because the button's enabled state probably comes from looking the invoice up. One option is a fake data accessor. I'd rather create a SQLite file using the AccountingSchema.sql resource embedded in the Sage.Data.CRE.DataAccessor assembly, then insert one AP_INVOICE row for WIDGETS/2002. That keeps the test tied to the real schema instead of a hand-written copy. I point the code at the file with the ACCOUNTING_DATA_FOLDER environment variable, which I assume is how the accessor finds its data; I still need to confirm that. The file lives under _vaultRoot/Data, so the existing teardown deletes it along with the vault. I dispose the connection before opening the shell so the file isn't held open.

Setting the environment variable is process-wide, so it would leak into later tests. The teardown already resets DOCUVAULT_ROOT, and it needs to reset ACCOUNTING_DATA_FOLDER to null the same way. Otherwise a test that expects no accounting data could pick up a stale folder. TaskTarget.Requests is static shared state too, so I clear it before the action. Then an earlier test's requests can't satisfy or break the single-request assertion.

The test body selects the first inbox item and pumps. It finds the APCustomUserControl and asserts CmdInvoiceDetails is enabled, which proves the lookup against the seeded row worked. It clicks the button, pumps again, and asserts TaskTarget.Requests has exactly one entry. That entry must contain EXECUTE_TASK and AP_VENDOR=&quot;WIDGETS&quot;. The escaped quotes are deliberate: the request is probably an XML string, so the vendor value appears entity-encoded. Checking the vendor rather than just "some request" pins down that the selected document's index value actually reaches the shell.

Shell disposal goes in a finally block so a failed assertion doesn't leave forms alive for the next test. I need Mono.Data.Sqlite at the top of the test file, and probably a reference to the Sage.Data.CRE assembly in the test project if there isn't one already. No production code needs to change. If the test fails, that exposes a real break in the invoice-details path.